The ActiveX wrapper in the AxGalleRix namespace has a long run of getter and query methods, such as GetAgentLinkState, GetCallID, GetOuterNumber, SubscribeData, GetErrorMsg and GetVersion. Each one stores the control's result in a local named pRetVal, then returns it on a separate line. This adds noise across dozens of members and makes the wrapper harder to read and review. I want these methods to return the control's result directly. Their behaviour, signatures, return types and the invalid-state exception checks that come before each call must stay exactly as they are.

Every forwarding method in this wrapper does the same thing. It first runs the existing guard that throws AxHost.InvalidActiveXStateException with the method's name and ActiveXInvokeKind.MethodInvoke. It then calls the matching method on ocx, puts the result in a local called pRetVal, leaves a blank line, and returns pRetVal. The local is declared with the exact return type: int for GetAgentLinkState, GetCallID, GetAgentState and GetAgentLineState, bool for SubscribeData, CancelSubscribeData, GetAutoReconnect and GetAutoAnswer, and string for the rest. Nothing reads or changes the local between the assignment and the return.

The pattern serves no purpose. It doesn't convert anything, it doesn't help debugging in a way a breakpoint on the call can't, and it makes each method two lines longer than it needs to be. Repeated across roughly thirty members, it hides the one line that matters, which is the call into the control. The fix is to return the ocx call expression directly.

I considered a larger refactor, such as a shared helper that takes the method name and a delegate, does the state check and then invokes the call. The repeated guard invites it. But it would change the structure of every method and how exception names are passed. It would also add a delegate allocation per call, and it is a different and riskier change than dropping a dead local. I'll keep the guards exactly as they are and only collapse the assignment and return.

On edge cases: the expression types already match the declared return types, because each local had the method's return type. So no implicit conversion appears or disappears. The order of evaluation is unchanged. The guard still runs first, the ocx call still happens once, and an exception from the COM call still propagates the same way. Methods with parameters, such as SubscribeData(nType, nParam), CancelSubscribeData(nType, nParam), GetAssociateData(a_sCaption), the GetPromptBy… family and GetErrorMsg(a_nErrCode), pass their arguments through unchanged. I need to remove the blank line that separated the assignment from the return along with the local, so no stray whitespace is left inside the method bodies.

Nothing else has to change. The public signatures, XML doc comments and callers stay the same. I should scan the rest of the file for any other forwarding method that still uses the pRetVal pattern and bring it in line, so the wrapper is consistent. Methods that return void or do more than forward the result stay as they are.

For testing, this is a pure refactor, so a test should pin down that behaviour is identical. With the control not yet created, each of these methods should still throw InvalidActiveXStateException carrying the correct method name. With a live or stubbed control, each should return exactly what the underlying ocx method returns, including null strings and false booleans. A build with warnings as errors should also pass, confirming there are no type mismatches.